The player-driven tests keep their own copies of the same UI paths and step sequences: the player status window, its profile tab and the approach list, and the start from character select. When a path changes, each copy has to be found and fixed by hand. Each of these paths and sequences should be written in one place, and every test that needs it should reuse that one.

ZoneObjectTests already holds the player status window path (Status), the path to the approach list inside the profile (Approach), and the script that taps the footer's fourth icon and waits for the profile (Profile). All three are private consts. The Ember item-giving test builds the same status path locally and spells out the footer tap and the approach path again. The InGame helper also repeats the character-select start steps that InGameTests.ToMain probably already covers. I want one definition of each.

The least invasive route is to make those three consts internal. They stay in ZoneObjectTests, and the other test class references them by qualified name. I'm not moving them into a new shared helper. InGame.Start becomes an alias of InGameTests.ToMain. That only holds if ToMain has the same frames and taps, and I still need to check that. The composed script in the Ember test has to come out unchanged. The action button tap now needs a bare newline, because Profile begins with "frames 5", and the approach path needs "Present/...". Two dress-up tests ran the same sequence, so I also merge them into one test. The existing assertions should still pass as they are.